The upgrade tests give their iron sword fixture the custom name "Oathkeeper", a recognisable name from another game. I'd like test data that doesn't borrow names from other franchises, so the fixture should use a plain, neutral name instead. Every assertion that checks for that name, whether it comes through an upgrade, appears in the upgrade tab row or the recipe title, or is carried onto a crafted item, must expect the new name. The tests must behave exactly as they do now and still pass.

The fixture helper gives a "SwordIron" a rarity, sets the player as creator, and sets its custom name to "Oathkeeper". Several tests then check that literal. The upgrade test compares the tuple of creator id 1001L, creator name "Builder" and custom name on the upgraded item. The upgrade-tab test expects the row name and `m_recipeName` to read the name wrapped in `<color=#B040FF>`. The rename check sets the name to "Dawn" and asserts the cached preview still shows the old name until the tabs are clicked. The `AddedName` check expects the name only in the first slot of a four-entry array, with the other three empty.

The only change is the name, so I'm replacing "Oathkeeper" with "Ember" in the helper and in each assertion that checks it. I could pull the name into a shared constant, since the same literal appears several times. I'm leaving them as literals because each assertion then shows the full expected string, including the colour markup, and the change stays a simple substitution with no new structure.

Some edge cases matter. The new name has to be different from "Dawn", otherwise the rename check could no longer tell a stale preview from a refreshed one. "Ember" is different. It also has no characters that would break the `<color=...>` rich-text wrapping or the TMP text comparison, so the expected strings keep the same shape. It needs to be a real, non-empty name, so the `AddedName` array still tells the named first slot apart from the empty ones.

Every use of the literal in this file has to change together, or the fixture and the assertions will disagree and the tests will fail on the name instead of on behaviour. Other test files or shared helpers might also refer to "Oathkeeper", and that still needs a look before I call this done. No new test is needed. The existing tests should keep pinning down the same facts under the new name: creator and custom name survive an upgrade, the rarity colour wraps the custom name in the row and the title, a rename alone doesn't refresh the cached preview, and only the upgraded item gets the custom data.